When a user switches between portal groups quickly in the content browser, an earlier group's search can finish after a later one. The panel then shows the wrong group's items, and the busy indicator can turn off while the newer search is still running. The panel should always show the items of the most recently selected group and stay busy until that search ends.

GetGroupItems is an async void method. It sets IsBusy, awaits Portal.Instance.SearchItemsTaskAsync for the group query, then calls SetItems with the results. Its finally block always clears IsBusy. Selecting another group probably calls it again, and nothing ties a result to the call that started it. Whichever search finishes last overwrites the items, even if it belongs to a group that is no longer selected. An older search that finishes early also clears IsBusy while the current one is still pending.

I'll add an integer version field. Each call increments it and keeps its own copy. After the await, a stale call returns without touching the items. In finally, only the current call clears IsBusy. A CancellationToken would be cleaner, but I'd need to check whether SearchItemsTaskAsync accepts one. A counter works regardless, and the continuations probably run on the UI thread, so the increment and the check don't race. The catch path should get the same guard, so that a stale failure does not report an error for a group that is no longer selected. A test should start two searches, finish the second one first, and assert that the items stay the second group's and that IsBusy turns false only when the current search ends.